Several tests in the player test suite close the player the same way: they send "quit", answer the exit confirmation with "click OK", and then check that the process ended. This three-step sequence is copied into several tests, which makes them noisy and easy to get subtly wrong. One test even skips the exit check after quitting, so a player that fails to exit goes unnoticed before the next player is started. I want quitting to be one clear step in the tests that also reports whether the player actually exited.

Today the Player helper exposes an Exited property whose getter calls process.WaitForExit(10000). Tests first call Send("quit") and Send("click OK") themselves, and only then read Exited. So the property's name hides a blocking wait, and every caller has to remember the exact sequence. The update test after BuildIcon sends quit and OK but never waits, so it relies on the process having ended by the time the next Player is built against the same origin.

I will replace the property with a Quit() method that sends "quit", then "click OK", and returns the result of WaitForExit(10000). A method fits better than a property here because it has side effects and can take up to ten seconds. Keeping the boolean return lets callers wrap it in Assert.True. The update test can call it without asserting and still gain the wait, which should make starting the next Player there less fragile.

The exit-dialog test is a special case. It first sends "quit" by hand to check the "Are you sure you want to exit?" text and clicks Cancel. Only after that does it quit for real. That first part stays as it is, and only the final quit moves to Quit(). Callers of Exited elsewhere in the project, if any, still need a look, since the property goes away. The tests themselves pin down the behavior: after Quit() returns true, a fresh Player on the same origin shows the saved screen.